When a DebugGenerationResult is built in an action with only the generation id, executing it fails. It should still start the debug generation, using the app's generator launcher and hosting environment for the request. Actions then do not need those dependencies just to return this result.

Right now ExecuteResult calls _GeneratorLauncher.DebugLaunch and reads _HostingEnvironment.ContentRootPath directly. Both fields are set only when the caller passes them in. An action that constructs the result with just the id leaves them null, so executing it probably throws a null reference before anything launches. The result already receives the ActionContext, and HttpContext.RequestServices can supply the GeneratorLauncher and IWebHostEnvironment. So when a field is null I fall back to GetRequiredService from the request's services. When the field is set I keep the injected value, so existing callers behave as before.

I prefer resolving at execution time over making every action inject these dependencies. That is the usual ActionResult pattern, and it keeps call sites small. If the launcher is not registered, GetRequiredService throws a clear error instead of a null reference. I need to confirm GeneratorLauncher is registered in DI under that concrete type. A test should build the result with only an id, execute it, and check that DebugLaunch gets the id, version and content root path.